When the sandbox folder is moved, any file or subfolder that cannot be copied (because it is in use or access is denied) is only logged, and the migration carries on. The stored sandbox path then switches to a new folder that is missing data. A failed copy should stop the migration, and the sandbox should stay on its old path.

In the recursive folder copy, each file goes through the two-argument File.Copy, and the copy's write time is then set back to the source's. An IOException (which includes the destination already existing) or an UnauthorizedAccessException is caught per file, logged with log.Info, and swallowed. At the subtree level the same two exceptions are caught and logged with InfoFormat, and the code comments say plainly that siblings and the rest of the migration continue. So the caller never learns that anything failed, and it switches the path to a partial copy. The fix I prefer is to keep each log message and rethrow with `throw;`, at both the file level and the folder level, so the original stack is kept and the failure reaches DoMigrateSandboxPath. Collecting failures and returning a flag would also work, but rethrowing fits the existing catch structure and changes less.

A side effect is that a destination file that already exists now aborts the migration too, since it raises IOException. That counts as a copy failure, so I update the comments to match. I still need to check that DoMigrateSandboxPath catches these exceptions and leaves the stored path unchanged instead of crashing. A test should lock a source file, run the migration, and confirm that the path is not switched.